When a rewarded video fails to load while the game result screen is up (for example, after the player asks to double their crystals), the player gets no feedback. The result screen should tell them the video failed, and the rewards tests should cover this.

The rewards test already covers the success path. Pressing UIManager.DoublePointsClicked prints "Ad: rewarded video shown", the crystal count goes up by the extra amount, and the screen reads "Here are your N extra crystals!". Nothing covers what the player sees when a rewarded video fails to load while the result is shown. I want the test to pin down that the screen then contains "Video Failed". The game code that reacts to the failure may still need writing or checking in the UI manager.

RewardBasedVideoAd.Instance exposes OnAdFailedToLoad as an event, so it can't be invoked from outside. I plan to read its non-public instance backing field through reflection and call the delegate with a fresh AdFailedToLoadEventArgs. This fires the real event path the game subscribes to, and it avoids adding a test-only hook to the ads wrapper. If no handler is subscribed, the field is probably null and the call throws, which also shows a missing subscription. After firing, I'll wait one tick so the UI can update, then assert on the screen text. This needs System.Reflection and GoogleMobileAds.Api imports.